Several Windows Forms screens in the PELSATRA controls have controls whose names don't match what they are. In the report form's filter panel, the label captioned "Data Inicial:" next to the start-date picker is named `lblPlaca`, as if it labelled the plate field, even though a separate plate box (`mskPlaca`) sits in the same panel. Similar mix-ups appear in other forms. This misleads anyone reading or editing the form code. The controls should get names that describe what they actually show, with no visible change to layout, text or behaviour.

Right now the designer code for this report form creates a `Label` called `lblPlaca`. It sits at point (230, 21), is 67 by 13, has TabIndex 2 and shows "Data Inicial:". It is added to `pnlFiltro` and brought to the front with `SetChildIndex` right after the buttons. It clearly belongs with `dtpDataIni`, the start-date picker. The plate input in the same panel is `mskPlaca`, so a label named for the plate is easy to confuse with the one that really labels the plate field. The misleading name probably came from copying a label from another form and changing only its Text.

The fix is a rename to `lblDataInicial`. I change the field declaration, the instantiation, the `Controls.Add` call, the `SetChildIndex` call, the designer comment, every property assignment, and the `Name` string. The `Name` string has to change too, or the runtime name stays "lblPlaca" and still disagrees with the field. Location, Size, TabIndex, Text and TextAlign stay as they are, so the screen looks and behaves the same. I could instead rename the field and leave `Name` alone, or only change the caption, but either way the naming stays out of sync, and the designer regenerates `Name` from the field anyway.

The same fix applies elsewhere. The `FormSelecionarMovimentos` routine form has its own `lblPlaca` showing "Data Inicial:" at (15, 21), which becomes `lblDataInicial`. `FormCameraIP` has a `Label` named `txtEndereco`, which looks like a text box name and becomes `lblEndereco`. Its Load handler, which writes the address with the "rtsp://" prefix removed, has to use the new name as well. `FormDatasInspecaoMovel` has an "* Início:" label called `lblPlaca`, which becomes `lblInicio`, and a `txtDuracao` label, which becomes `lblDuracao`. Any code-behind that refers to the old names would break the build, so I need to check each form's partial class and any `.resx` entries keyed by control name for leftovers.

The edge cases are mostly about references that a compiler won't catch. These include string lookups through `Controls.Find` or `Controls["lblPlaca"]`, localization resources keyed by the old names, and reflection-based styling. I still need to search the solution for the old identifiers as plain strings. In this form, `lblPlaca` appears to be used only by the designer, but I will confirm that before committing.

A test should pin down that, after `InitializeComponent`, `pnlFiltro` has a label named "lblDataInicial" with Text "Data Inicial:", and that nothing named "lblPlaca" remains. For `FormCameraIP`, after Load, `lblEndereco.Text` should equal the given address with "rtsp://" stripped. Beyond that, the solution building cleanly is the main check.